The SPJ parsing code in the map publishing layer uses local variable names that hide what the variables hold. In InitializeEdifactProperties the variable called dParent holds the matched token itself, not a parent. In the main parse routine, txnNode is the EPP header element, rootNode is the current Transaction element, eCNode is any newly created key element, and sIdx is the key text. The customer-token loop calls its ID iPIT, the name used for primary item tokens. These names mislead anyone reading or changing the parser. They should be renamed to match what they hold, with no change in behavior.

This is a naming cleanup, and the names in these routines now point readers the wrong way. In InitializeEdifactProperties, the variable dParent is assigned four times from xmlTxn.SelectSingleNode on "TokenIDs/Token[@NextGenType='…']" (146, 147, 148, 149). Each time it holds the Token node itself. Its DefaultValue attribute is read first, and its first Qualifiers/Qualifier is read otherwise. Nothing about it is a parent, so I am renaming it tokenNode. The logic stays exactly as it is, including the 148 lookup that runs only when sStndVersion is not empty and appends its value to it.

The parse routine is worse, because the names swap roles. txnNode is the element created as "EPP" and appended to the document. ProfileID, the header keys and TokenVersion all hang off it, and it goes to OnAfterHeader and OnAfterCompletion. rootNode is the element created from sTransactionNode, and later it is MfidNode.ParentNode passed to ParseSPJTransaction. So the variable named "txn" is not the transaction, and the variable named "root" is the transaction. I am renaming them eppNode and transactionNode. eCNode becomes elementNode, since it is simply each element created for a key or for ProfileID. sIdx becomes sKey, because it holds the text before ":=:" with spaces removed, not an index. iIdx keeps its name, since it really is an index from IndexOf.

In the customer-translation loop, the loop variable iPIT steps through arrCust and is put into the "//Token[@ID='{0}']" query. The nearby comment contrasts this loop with the primary item token, so reusing the PIT name is confusing. It becomes iCustTokenID.

I am only renaming locals and not restructuring, even though the four repeated DefaultValue-or-Qualifier blocks suggest a helper. A helper would change how the code reads and is open to debate, while this work is meant to be a behavior-neutral readability pass. The related renames in the report-layout code and the grid-options reader follow the same approach. The subtle part of the parse routine is that transactionNode does two jobs. It is null until the first transaction marker, so keys before that marker go under EPP, and keys after it go under the latest Transaction. Later the same variable is reassigned from MfidNode.ParentNode. Renaming keeps this exactly. I have to rename every use, including the null check, both AppendChild branches and the event arguments, so that no old name is left behind.

Since C# resolves locals at compile time, a missed rename will fail the build rather than change behavior quietly. I still need to check that none of the new names clash with a field or another local in the same scope. sKey, tokenNode, eppNode, transactionNode and elementNode need that check across the whole method, not only in the hunks I edit.

For testing, the existing parser output is the thing to hold fixed. I would run a sample SPJ through the parser and compare the resulting xmlSpjDocument with the output from before the change. The EPP header should carry ProfileID, and keys before the first transaction should sit under EPP. Keys with spaces should have the spaces removed, and values may contain ":=:". TokenVersion should still switch NextGen mode when it is positive. The EDIFACT properties should pick up DefaultValue over Qualifier and join the 147 and 148 values. The CustTranslation attribute should be set on every matching customer token ID.